When one arc touches another from the inside, HasContactArcArc returns the wrong parameter. For example, a radius-1 arc centred at (0,1) inside a radius-2 arc at the origin should report π/2 on both arcs. Internal tangency should report the true common point on each arc.

In the tangent branch of the arc–arc contact check, the code projects arc2's centre onto arc1 and arc1's centre onto arc2. It then takes each result as the contact point on that arc. That only holds for external tangency. For internal tangency, projecting the inner centre onto the outer arc does give the touching point. Projecting the outer centre onto the inner arc gives the nearest point of the inner circle to that centre, which is not the contact point. In the test case, projecting the origin onto the inner circle lands at (0,0), which is a point on the inner circle but not the contact point. If arc1 is the smaller arc, the first projection goes wrong in the same way.

My fix is to find one contact point first. I project the smaller arc's centre onto the larger arc, choosing arc1 when the radii are equal. I then project that point onto each arc and read the parameter from the IsPointOnCurve check. External tangency still works, because the chosen projection lands on the line of centres there too. The case of equal radii under the internal condition means coincident centres, which is degenerate. It probably still needs a look elsewhere. The new test should assert that both parameters are π/2 for the outer/inner pair.